The hero portrait strip in the fight screen does not work. Every method of HeroItem (InitData, Clear, Relive, SetCD, ChangeHp, OnUpdate) throws NotImplementedException, so the fight UI cannot show which heroes the player has brought. Each portrait needs to show the hero's icon and an HP bar. When HP drops, a trailing "damage" bar should ease down to the new value. A cooldown overlay should appear while the hero cannot be swapped in. Tapping a portrait that is not on cooldown should switch the fight to that hero. Empty slots should stay hidden.

Right now HeroItem only stores its GameObject. Every call the fight controller makes on it throws, so none of the portraits can be used. CreateHero is the place to cache the child widgets: the "hp/power" and "hp/power2" sprites for the live and trailing bars, and the "cd" overlay. It also needs to hook a click listener on the root object. I'll keep the slot's id, with -1 meaning empty, and its max HP. CreateHero should end by calling Clear so every slot starts hidden, with no id and the cooldown off.

ChangeHp sets the live bar's fillAmount to hp/maxHp, clamped to the 0..1 range. I'll default mMaxHp to 1 so the division is never by zero before InitData runs. The trailing bar is not moved in ChangeHp. OnUpdate lowers it by Time.deltaTime each frame and never lets it go below the live bar. If it is already at or below the live bar, for example after healing, or if the slot is empty, it snaps to the live bar instead. Even without that snap, the Max would keep the trailing bar from lagging behind during healing. InitData and Relive set both bars at once, so a fresh or revived hero does not play a fake drain.

Whether a hero can be selected depends on two things: the slot holds an id, and the cooldown overlay is not active. I'll read the overlay's activeSelf rather than keep a second flag, so the two cannot drift apart. A valid click calls FightHeroController.getInstance().ChangeHero(mId). I still need to check that the controller has a method by that name and that it expects the slot id rather than the heroId. Tests should cover four cases: an empty slot ignores clicks, a slot on cooldown ignores clicks, HP above max clamps to a full bar, and the trailing bar reaches the live bar without passing below it.